A batch of model-level bugs needs fixing and pinning down with tests. Remote spawns from a node that has already died should fail quietly. Changing color before the first spawn currently breaks, and the later spawn should take that color. A stats sampler that migrates should stop counting the old fungi, and its graph should not divide by zero. Terrain map building and the "likely blocked direction" probe do not work as intended, and generated terrain should grow to match the players. The food distributor should remove only free food and only one cluster per call. Anchoring, pooled powerups and the invert-axon request also need checking.

Several of these are plain inversions. In the Distributor, RemoveRandomFood keeps retrying while the picked food is not leeched, so it stops on leeched food and destroys it. The condition needs to retry while the food is leeched. RemoveRandomCluster has a comment saying one call can clear up to ten clusters, and its loop runs through all UpdateTicks attempts. Adding e == 0 to the loop condition ends the call after the first cluster that yields energy, and I will rewrite the comment to match. In TerrainData.RandomLikelyBlockedDirection the branch runs when InverseSampleLine succeeds, but it should run when it does not. BuildMap() calls the coroutine overload and throws the enumerator away, so no step ever runs. I can drain it with MoveNext right there, which is simpler than needing a MonoBehaviour to host it for a synchronous caller.

FungiController has a few null and guard holes. RequestChangeColor writes fungi.Color even when there is no fungi yet. The fix is to set ControllerColor, fire OnColorChange, and touch fungi only if it exists. The spawn then probably needs to pick up ControllerColor, which I still need to check in the spawn path. RequestSpawnOptions should return null when fungi is null. RequestInvertAxon should ask axon.CanInvert and return false rather than always inverting. OnAfterSpawn tests EngagedPowerupKey > 0, which skips a powerup whose key is 0, so that test becomes >= 0. EngagePowerup can return null when the node or powerup is gone, so OnPowerupEngaged should only fire with a real instance. The other half, a leech or grow from a destroyed origin returning false without touching the food or powerup, probably lives in ExecuteSpawnOptions or the unit manager, and I need to look there.

FungiStatsSampler.Migrate subscribes to the new fungi but never unsubscribes from the old one. A node spawned on the old fungi is still counted, and the old fungi's destruction still reaches the sampler. I will unhook WillDestroy and NodeDidSpawn first. GetGraphOnce divides by MaxScore, and when that is zero the result is NaN. Returning 0 per point in that case matches the documented "peak is 1" intent as closely as possible.

In TerrainGenAlgoritm, areaPerNode multiplies areaPerPlayer by maxPlayers. Since percArea already includes one player's area, this looks like it counts one player twice. Using maxPlayers - 1 should make the final MaxRadius equal sqrt((ZeroPlayerArea + maxPlayers * areaPerPlayer) / PI). The grid line walk is related work: it truncates with an int cast, which rounds toward zero, so lines starting left of or above TopLeft start in the wrong cell. FloorToInt fixes both the start cell and the count of cells crossed.

Anchoring after a server merge and pooled nodes keeping a powerup are handled elsewhere. Each group under a root should take its own root's balance. A node returned through ReturnAllToPool should no longer report IsEngagingPowerup. I still need to find where the anchor groups are computed and where the pool reset happens.

The tests should pin each behaviour. After a merge links a1 to the fed node and a new node spawns, a1 reads 1 and a2 reads -1. After ReturnAllToPool the engaged node is pooled and not engaging. A migrated sampler reports zero CellsSpawned and three samples after the old fungi dies. Leech and grow from a destroyed node return false, the food stays unleeched and the powerup stays Free. The color set before spawn is both announced and used by RequestSpawnFungi. The terrain probe points inward at least 30 times out of 40. Generation reports progress near 1 and the expected MaxRadius. RemoveRandomFood returns 100 and leaves the leeched food alone, and RemoveRandomCluster stays within 100 to 600 on a dense field.